On a slicer cache, setting ShowAllItems to false works, but setting it back to true does nothing. The hide-items-with-no-data setting stays in the slicer cache definition, so the getter still returns false and the saved workbook keeps hiding empty items. Setting the property to true should restore the default, and reading it back should give true.

Right now the ShowAllItems setter only acts when the value is false. In that case it finds or creates the slicer cache definition extension list and appends a SlicerCacheHideItemsWithNoData element under a new extension. When the value is true the setter does nothing, and the existing comment admits the getter keeps returning false. The hide element is what the getter reacts to, so turning the setting back on means taking that element out of the definition.

I'll add an else branch for true that runs only when SlicerCacheDefinitionExtensionList is non-null. It collects every SlicerCacheHideItemsWithNoData descendant into a list first, because the removals change the tree being walked. Each element is removed. If its parent is a SlicerCacheDefinitionExtension that now has no children, that extension is removed too, so no empty extension is left behind. Other children of that extension are left alone. I also need to rewrite the comment to describe both directions. A test should build a bare definition, set the property to false and assert false, then set it to true and assert true.